Unused using directives have built up in the Windows Forms view files, and they hide which namespaces each view actually depends on. The destination-call list view should name its own list base type unambiguously, so that it cannot be confused with the Windows Forms list control.

Right now AccessCredentialKoneDestinationCallListView derives from a bare ListView and imports System.Windows.Forms along with several Dratara namespaces, among them the StandardView.Core.View namespace and StandardView.Core.Events. Nothing else in the file seems to use those two namespaces, so they can go. Once they are gone, the bare name ListView sits close to System.Windows.Forms.ListView. I would rather not depend on how imports happen to resolve. Writing the base as Dratara.Presentation.WindowsForms.StandardView.Core.ListView makes the intent explicit. Adding a using alias would also work, but for one reference it adds little.

This cleanup belongs to a wider pass that drops stale usings across the other views and the view loader. Each removal needs a check that no type in that file still resolves through the namespace. After the change, the project has to build cleanly. The designer also has to open the list view, so I can confirm it still derives from the StandardView list base.